Several test files each keep their own private copy of the reflection trick that calls a control's protected On… method (OnLostFocus, OnClick, OnMouseDown, OnKeyDown, …). Others write the GetMethod/Invoke call out inline. The copies differ in signature: one takes only a control and a method name and always passes empty event args. This makes the tests inconsistent and harder to maintain. I want a single shared way for every test to raise a control event, with the event arguments always given explicitly. Test behaviour must not change.

In this file, the private helper `Raise(Control, string)` looks up the protected method on `typeof(Control)` and invokes it with `EventArgs.Empty`. The tests use it for `OnLostFocus` on the user-config controls and the group-name text box, and for `OnClick` on `KeyRenderer`s in the group window. Elsewhere, one file has a three-argument `Raise(Control, string, EventArgs)`. Another has `Raise(object, string, EventArgs)`. The rest spell out `typeof(Control).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` inline. Each file reinvented the same thing.

I'll keep one public static helper next to the other shared helpers in `TestEnv`. It takes `(object, string, EventArgs)` because that is the widest of the existing forms. The `object` parameter suits callers that get controls back from reflection lookups, and the explicit `EventArgs` covers mouse and key events. I'll drop the two-argument form rather than add it as an overload. Callers here then pass `EventArgs.Empty` themselves, which keeps a single entry point and makes the arguments visible at each call site. Callers pick it up either through `using static PRIVOLIA.Tests.TestEnv` or by qualifying it as `TestEnv.Raise`.

This file still needs a check that the bare `Raise` name resolves to the shared helper, probably through a static import. After the local helper goes, I need to look at whether `BindingFlags`, and with it `System.Reflection`, is still used here before removing the using; one sibling file loses it entirely. Every method name in use (`OnLostFocus`, `OnClick`, `OnMouseDown`, `OnMouseUp`, `OnKeyDown`) is declared on `Control`, so looking it up on `typeof(Control)` still works.

No new test is needed. The existing assertions already pin the behaviour down: the six user-config values after `OnLostFocus`, and `GroupName` becoming "Vowels" and then null. The key-group membership checks after the `OnClick` calls, and the other files' mouse and key flows, must keep passing as they do now.